The cage's cat icons are built once, when the scene is put together, from whatever cats the save holds at that moment. A cat bought later, such as an exchange cat bought from the stage-select shop, still shows up as a locked icon instead of the owned one. The cage also lacks a button to enter and leave coupling mode, and the dress-up window lacks tabs for switching between item categories. Players need the cage to reflect their current cats, and they need to reach coupling mode and every dress-up category without hidden state.

Right now the cage scene builder loops over SaveData.instance.tbl_user_catList and makes a CatIcon per owned cat. It then makes a locked icon for each Mst_Cat whose id is 4 or less or whose stage_no is the SelectExchange placement and that nobody owns. Each icon is fully configured on the spot: cageManager, catNo, identityNo, scale, useFlag, the icon sprite name from CatManager.GetImageName, and whether the lock shows. Because this runs while the scene's authored objects are built, the set of icons is frozen to that save state. Buying a cat afterwards does not turn its locked icon into an owned one.

The fix I want is to stop deciding which cats exist in the scene builder. The scene should provide one hidden CatIcon template, with its CatManager child, icon sprite, lock sprite, heart sprite and the TouchMessage that sends SelectCat to itself. It hands that template to the cage through catIconPrefab. CageManager then instantiates one icon per cat in Start, from live save data. The per-cat fields move there, and so does the owned and locked logic, written with List.Exists instead of Linq. That lets me drop the System.Collections.Generic and System.Linq usings here. I prefer a template to keeping the builder loop and rebuilding the scene on purchase: the builder should describe authored objects, while the cat list is runtime state. The shop side probably also has to reload the user's cats after a cat purchase so the cage sees it, and that needs a look.

The template needs care. It is built, wired with Activate, and then set inactive. That way it never shows and never takes taps, and each copy has to be switched on explicitly. Its icon sprite gets an empty name, which each copy overwrites. Its lock and heart visibility is left to the copies as well. Its name, plain "CatIcon", cannot collide with the per-cat names, which always carry a number. A test that checks "CatIcon22" is hidden therefore only concerns the real locked icon. I rely on instantiation remapping the TouchMessage's self reference onto each clone. Probably it does, because the reference points inside the cloned object, but a test tapping a cloned icon will confirm it.

Coupling mode has no entry point in the scene; tests set catSelectWindow.couplingFlag directly. I'm adding a "CouplingModeButton" stage button that sends ChangeCouplingMode to the root. CageManager then toggles the flag, and on leaving it drops the picked cats and hides their hearts. Separately, the picked pair goes into SaveData so the time-shortening purchase can log it.

The dress-up window likewise has no way to switch category other than poking baseCategory and calling CreateShopitemList. For each DressUp.Type up to Max I'm adding a "DressTab" plus type-name button that sends ChangeCategory to the window. I set the string parameter to the type's name. The window parses that name back into the enum and rebuilds the list, the preview and the status. Using the name, not the index, keeps the button labels and parameters readable.

Tests should pin down several things. A new game that buys the exchange cat in StageSelect000 and then loads the cage shows "CatIcon22_1" and not "CatIcon22". Tapping CouplingModeButton sets the flag, and picking two grown cats lands their catNos in SaveData's coupling list. Tapping it again empties the selection and the save list and clears the hearts. Clicking "DressTabBody" makes the listed items Body items. The existing home-cat tap tests should still pass on cloned icons.